The transform editor's nine input fields (PosX through ScaleZ) are created with no image and no position. They cannot be seen and all sit on top of one another. Each field should be visible and placed in a readable grid, three to a row, so the editor can be used.

Today the loop over names creates an InputField under the editor for each of PosX, PosY, PosZ, RotX, RotY, RotZ, ScaleX, ScaleY and ScaleZ. It wires onEndEdit to the matching entry in edits and stores the field on the editor with Set. Nothing gives a field a graphic or a position, so all nine overlap at the origin and draw nothing. The same gap is being closed elsewhere: options and toolbar icons are getting an Image component, and options are getting explicit anchored positions.

I'll follow that pattern rather than add a GridLayoutGroup to the editor, because the editor may hold other children that a layout group would rearrange. Each field gets an Image sized 28 by 18. Its anchoredPosition is 30 * (i % 3 - 1) across and 10 - 22 * (i / 3) down. That puts columns at -30, 0 and 30 and rows at 10, -12 and -34, with the X, Y and Z components sharing a column. Integer division groups position, rotation and scale into one row each. A test should check that each named field has an Image and sits at the expected position, and that the listener still calls the right edit.